Rendering a thumbnail of a state without an animation segment is awkward: callers of ViewThumbnailRenderOptions have to pass an explicit null for the segment ID, at natural size or a chosen width and height. That null is easy to misread. I want a plain way to ask for a state thumbnail, with or without a size, and no segment.

Right now every public constructor of ViewThumbnailRenderOptions takes a stateId and an animationSegmentId. The two-argument form chains to the full constructor with -1 for width and height and ImageFormat.Png. The four-argument form passes the given size and Png. So a caller who only wants a plain state snapshot has to write stateId, null, and maybe a size. I'll add two short overloads, one taking only the stateId and one taking the stateId plus width and height. Both chain to the existing constructors with a null segment, though the sized form restates ImageFormat.Png itself rather than going through the four-argument constructor.

I checked for ambiguity. The new three-argument form (String, int, int) can't collide with the four-argument (String, String, int, int). A call with two arguments, where the second is a literal null, still resolves only to the two-string constructor. The call sites that pass null today should probably switch to the new forms, but that still needs a look.

Tests should pin down what each new overload produces. The stateId-only form should give a null segment, -1 width and height, and Png. The sized form should keep the given dimensions, with a null segment and Png.